The bulk observable collection can add many items as one change, but it has no matching way to remove many. Removing a batch either fires one notification per item or needs a suspend block at every call site. Listeners such as the contents pane should see one reset per batch instead.

The collection already has an Add overload over an IEnumerable that delegates to AddRange_FireReset. It also has suspension state that ForceNotification works around. There is nothing equivalent for taking items away. I want a Remove overload over an IEnumerable that mirrors the add path. It ignores a null sequence and calls CheckReentrancy. It removes each item straight from the underlying Items list, so no per-item CollectionChanged fires. After that, if notifications are suspended it only sets _changedWhileSuspended, and otherwise it fires a single reset. Removing through Items rather than the public Remove is what avoids the burst of notifications. Items not in the collection are skipped quietly by List.Remove.

One risk is that callers pass a live view of this same collection, so enumeration would break while removing. The new MapMemberContainer.Remove copies with ToList first, but this method does not. That is worth a look. Tests should check three things. Removing several items raises exactly one Reset. Removing while suspended raises nothing until resume. A null sequence changes nothing.